The tutorial prefabs for World 1 and World 2 are bare empty objects with no steps in them. Because of that, the missions that point at tutorial steps (the intro cinematic, the campfire, the photo, the unmask, the shade) have nothing to play. The MessageManager prefab also lacks the guide character who shows the messages. So the tutorial neither appears nor advances. Each world's tutorial should hold its steps in the order the missions expect. The message manager should carry the guide, who slides in, slides out, and moves to the next message when tapped.

Today the prefab registration builds TutorialWorld1 and TutorialWorld2 as bare GameObjects with just a name. MessageManager gets a Hand and a message audio clip but no guide object. Any TutorialEvent lookup by index finds no children, and UIShaggyController, which the message flow probably expects under the manager, does not exist. That is why the tutorials do nothing.

The two tutorial worlds, along with the illustration and masked-ghost prefabs their steps show, are substantial enough to live in their own Tutorials class with its own Register. That matches how Menus and Journal are split out. This file then only calls Tutorials.Register() in place of the two one-line placeholders, and its header comment should say the steps now live in Tutorials.cs. Keeping the placeholders here and filling them inline would bloat this file and mix two different concerns.

The guide belongs inside MessageManager, because the manager and the guide appear together. It is a ShaggyUI child on the UI layer with an animator. The animator rests in ShaggyHidden. A "Show" trigger plays ShaggyShow, which fires ShowEnded and then settles in ShaggyShowing. A "Hide" trigger plays ShaggyHide, which fires HideEnded and returns to ShaggyHidden. I'm assuming the controller waits on those event names, so I still need to check that ShowEnded and HideEnded match what UIShaggyController listens for. The guide needs a collider box and a UIEventsLauncher so a tap reaches it, plus a messageLabel for UIShaggyController to write into.

A test should load Prefabs/MessageManager and check four things: ShaggyUI exists with UIShaggyController and a non-null messageLabel, the animator defaults to ShaggyHidden, Show reaches ShaggyShowing, and Hide returns to ShaggyHidden with the two end events sent. The test should also confirm each tutorial prefab has its TutorialEvent children in the order the missions' indices name them.